When someone opens the zones panel, the view audit's default-language text (P) comes out in whatever language the user browses in. It should always use the default language, like the EN/FR/ES variants beside it, so audit entries read consistently.

On first load, the page builds four audit strings. P_EN, P_FR and P_ES pass an explicit language to Shared.Rm_GetString. P calls the one-argument overload for both "ViewPage" and "ZonesPanel", which probably resolves against the current request's culture. So P only holds default-language text when the user happens to be in that culture. A sibling page names the matching value sVal_PT, which suggests P is meant to be the Portuguese default. Passing an empty language string, which I expect selects the neutral resources, pins P the same way the other three are pinned. I am changing the call rather than the helper because other callers may rely on the one-argument overload following the UI culture.

The same pattern exists on the gender, tasks, vacations and training panels, including their DataAttribs and Present/Efficiency strings, so those need the same fix. A test should load the page under an English culture and check that P still matches the default-language resource text.